Running the health check leaves the COM port closed, even if it was open beforehand, because each download step opens and closes the port itself. Afterwards the user has to reopen the port by hand. The health check should return the port to the open/closed state it had before it started.

Right now the start handler disables bStart, sets its text to "Wait..." and starts bgw. Inside bgw_DoWork every download routine opens the port and closes it again. That means that once the worker finishes, the port is closed no matter what state it was in before. bgw_RunWorkerCompleted only resets the button and checks the result. If a user already had a session open, the health check silently ends it.

My plan is to capture CommsManager.Instance.IsComPortOpen() on the UI thread just before RunWorkerAsync and keep the value in a field. In the completion handler I call OpenPort(true) only if the port was open at the start. Reopening there rather than inside DoWork keeps the worker's per-step open/close behaviour unchanged. It also means the restore happens even when a step throws, because the completion handler still runs with e.Error set. If the port started closed, it stays closed. I'm assuming the true argument to OpenPort is the one that suits reopening; that needs checking. I'll update the DoWork comment to describe the restore. A test should cover both starting states, plus a case where a step throws.